The system that ends a won level describes itself in heavy XML doc blocks, unlike the short line comments at the top of neighbouring gameplay files. The header and field notes should be brief plain comments, keeping the same meaning, so the code reads consistently.

Right now WinSystem opens with a multi-line summary block above the class. It explains that the class ends a level whose goals are met: it shows the success message, lets the sugar rush turn the remaining moves into bonus bombs through BonusBombSystem, and then switches the game to ON_WIN. successMessageDuration has its own one-line summary tag. Nearby code, such as the win-streak keeper, puts a short plain comment at the very top of the file, above the using directives. I want this file to follow that pattern.

I'll fold the class summary into one header line above the usings that still names the success message, the sugar rush with BonusBombSystem, and ON_WIN. I'll turn the field note into a plain comment with its wording unchanged, leaving the default of 2 seconds as it is. The summary on the goals-complete member I could change the same way, but I'll leave it alone for now. Behaviour doesn't change, so no test is needed beyond checking that it still compiles.